The airfield probe's checks and their failure messages spell out gameplay numbers as bare literals: the 30 s repair time, the 380 m take-off run and the 50-point bail-out penalty. If any of these values is tuned, the probe keeps checking against the old figure, or reports a misleading figure, until someone notices. A few local names are also unclear or unnecessary. One called "insideMin" actually holds the closest shore radius, and some temporaries exist only to be read once. I want the probe to follow the real game values and to read clearly, with no change to what it tests today.

The probe runs a scripted sequence of steps and checks each one with AfAssert. Several of those checks compare against, or print, a number that belongs to the gameplay code. The repair messages print "s left of 30". The bail-out check requires gm.playerScore to equal _afScore0 - 50. The runway-start check requires p.DeckLeftAhead > 380, and the HUD check requires it to be below 380. Each of these values already exists somewhere as a rule of the aircraft or the game manager. Here it is a second, private copy that can drift out of step with the real one.

The fix is to refer to the authoritative values: Aircraft.RepairSeconds, Aircraft.TakeoffRunMetres and GameManager.AbandonScorePenalty. I still need to confirm that these are public constants with exactly those values, and add them where they are missing. A local const in the probe would be easier, but it only tidies the duplication; it does not remove it. Reading the gameplay value means a retune updates the probe automatically. The same approach fits the rotate speed in the localisation keys and the ambient temperature in the instrument checks. In those places the literal likewise mirrors a game rule.

There is a subtlety with the thresholds derived from the repair time. The probe accepts under 24 s left as proof of enough work done, and over 28 s left as proof of a restart. Both numbers, and the comments that explain them ("30 − 22 = 8 s", "Above 28 s of 30"), are arithmetic on 30. Writing them as expressions of the constant is a larger change in meaning than I want here. This pass only replaces the direct uses and leaves those derived numbers alone. The comments still describe the current values correctly, as long as the constant is 30.

Next come the names. In the shoreline loop, insideMin is built as the minimum of best[b], the per-bearing radii, and not of the inside margins. The comment beside it already says that it holds the closest the shoreline comes to the field centre. The name contradicts the comment. Renaming it to closestShore makes the two messages that print it read truthfully. Separately, `loose` is computed only to take its z for one Debug.Log, and `lateral` exists only for its magnitude. Inlining both removes noise without changing the values. In other files, names like onLoc, before, battleCam, keep and integrity get the same treatment. `integrity` there is really a target damage level, and that matters for anyone reading the ApplyDamage guard.

Edge cases are mostly about format strings. Each message uses {1:0} or similar, so a float constant prints the same as the literal did. For the bail-out check, the constant's type must compare cleanly with playerScore, which is an int. If AbandonScorePenalty is a float, the equality becomes a float comparison, so it should be an int. The comparisons keep their direction exactly (> for the runway start, >= 0 and < for the HUD check), so neither boundary moves.

To verify, I will run the probe and expect the same asserts in the same order, with the same pass or fail outcome and the same printed numbers. A useful extra check is to change one constant temporarily, for example the take-off run length, and confirm that the runway assertions and their messages follow it. If they do, nothing is left pointing at a stale literal.